The administration tests still assume the access key of a freshly created set of databases is "1234". A fresh setup now probably uses "2222", so these tests fail or test the wrong thing. The change-password test no longer gets past the old-key check. The access-dialog tests expect "1234" to be accepted. The lock-timer test cannot unlock with it. The tests need to use the current key again, and the rejection case needs a key that is really wrong. The aim is for the suite to check the real behaviour of the access and change-password dialogs.

Each test calls Bases.Nuevas() and then answers the dialogs through ConClave or by filling the Clave form directly. The value "1234" is the known good key in each test. In the change-password test it is the correct old key. In ClaveDeAccesoSoloConLaClaveCorrecta it is the key that sets ClaveAcceso. In the lock test it answers the prompt raised by TmrBloqueo_Tick. "9999" is the wrong key. The key a fresh setup is created with is now probably "2222", so every place that relies on "1234" being accepted breaks.

I'll replace the good key with "2222" everywhere it is used as correct. For the rejection case I'll reuse "1234" as the wrong key instead of keeping "9999". That way the test also shows the old default no longer opens access, which guards against a stale key being left in the seed data. The "1111" attempt in the change-password test stays, because it is still wrong and still gives the "antigua no es correcta" message. In the second step of that test the old key must be correct ("2222") so the mismatch check, "no tienen coincidencia", is what fires. The final step with matching new keys should then give no messages.

Other helpers that answer the IClave prompt also hard-code the key. Dialogos8 in the Sueldos8 module types it into TexClave, and its comment names it too, so both need "2222". Other test modules may still contain "1234" as the good key and need a search. The tests should pin down three things: "2222" sets ClaveAcceso, "1234" is rejected and leaves it false, and the lock timer re-prompts and accepts "2222".